When a charting admin settings element is loaded from XML, its four colours (color, backcolor, labelcolor, labelbackcolor) can come from some other element in the document rather than the element being loaded. Several series or items then show the wrong colours, or all share the first element's colours. Each element should take its colours from its own attributes, as every other attribute already does.

The colour lookups call node.SelectSingleNode with "//@color", "//@backcolor", "//@labelcolor" and "//@labelbackcolor". A path that starts with "//" is evaluated from the document root, not from the context node. So each lookup returns the first matching attribute anywhere in the document. The existing comment already says this, and notes that the other attributes are read from the node only. For any element after the first, the colours are probably wrong. If the element has no colour attribute, it can still pick one up from a sibling, when it should keep its default.

The fix is to use relative paths: "@color", "@backcolor" and so on. These match the way the other attributes are read. I could switch to node.Attributes by name, but keeping SelectSingleNode stays consistent with the surrounding code and keeps the existing try/catch, which already handles a missing attribute. With a relative path, a missing attribute gives null, and .Value then throws inside the catch, so the field keeps its default. I also need to rewrite the stale comment.

A test should load a document with two elements that have different colours and check that each object gets its own. It should also check that an element without colour attributes keeps the defaults.